Rebuilding a test's detail rows loses data and can write to the wrong database. When updateDetalle runs for one pair of levels, for example skills and OAH with tipoesh 3, it wipes every DetalleAlumno row of that test, including the OAE and indicator rows that addCorr wrote and that nothing rebuilds. And when the key or open questions are read from the institutional copy, the new rows can end up there instead of in the local database. A rebuild should replace only the pair it recalculates, leave the other pair untouched, and always write to the local database.

Right now updateDetalle starts with a single DELETE on DetalleAlumno plus the tipo suffix, filtered only by IdPrueba. After that it inserts rows for just one pair of levels. With tipoesh 3 it rebuilds Tipo 3 and 4, and otherwise it rebuilds Tipo 1 and 2. So a call for skills leaves the test with no Tipo 1 or 2 rows at all, and a call for OAE leaves it with no Tipo 3 or 4. The summary even says which pair is written, so the delete is simply broader than the rebuild.

The fix is to make the delete as narrow as the rebuild. I pass a second parameter @t and filter with Tipo IN (@t, @t + 1). @t is set to 3 when tipoesh is 3 and to 1 otherwise, which matches how the insert branches choose their pair according to the summary. I considered building the pair from tipoesh directly, but the existing mapping is "3 means the upper pair, anything else means the lower pair", and keeping the same expression in both places keeps the delete and the inserts in step. A value outside 1 to 4 now deletes only Tipo 1 and 2 rather than everything. I update the summary to say which pair is rebuilt and that the other pair's rows stay.

One side effect needs checking. The comment says the @prueba set before the delete is reused by the two SELECTs that follow, because they don't clear the parameters. @t will now travel with it. Those SELECTs don't reference @t, so it is probably harmless, but I want to confirm the connector doesn't object to an unused parameter.

The second problem is the shared connection. loadPauta and loadInfoAbtas may point the shared cn at the institutional database, and the inserts later just call cn.Open() on whatever cn holds at that moment. For a test with IDInstitucional set, the rebuilt rows can therefore go to the institutional copy. I reset cn.ConnectionString to rutacn immediately before every cn.Open() in the insert blocks. That is repetitive, but it puts the guarantee right where each write happens, and it does not depend on where in the loop the load calls fall. Saving and restoring around loadPauta would be the alternative, but it depends on knowing every path that changes cn, and I would rather not rely on that. The delete itself runs before those loads. It probably already uses rutacn, but I should confirm where cn is set at the top of the method.

The non-transactional behaviour stays as documented: the old rows go first, and a failure partway leaves only what was inserted so far. Narrowing the delete shrinks that damage to one pair. In a separate file, updateCorr also starts rebuilding level history the way addCorr does. That is part of the same rescoring work but does not touch this method.

A test should correct one student and set pr.Conexion to a separate institutional copy with IDInstitucional equal to the test id. It should then call updateDetalle with tipoesh 3 and check three things: the local table still has Tipo 1 through 4, with Tipo 3 and 4 freshly written; the institutional copy's DetalleAlumno table stays empty; and a suffix like "Curr;" is still refused with the "El tipo de prueba no es válido." error before anything is deleted.